The main menu's Play button stays 300 wide even when the screen is narrow, so the menu layout does not fit small screens. The button should shrink with the screen. The race finish test should check only the payout and level advance when the finish is reached.

Right now the finish test drives the truck to the finish and checks several things. It checks that the Win panel shows and that LevelTEXT, BonusTEXt and TotalTEXT read 300, 196 and 496. It checks that Total_Coin, Level and unlockLevel are stored as 496, 2 and 2. It then waits one more second and asserts Total_Coin is still 496. That last step tests how the game behaves after the win, beyond the moment of finishing. Once screen size starts driving the layout, an extra second of running time probably lets other updates run that this test does not mean to cover.

I am dropping the trailing wait and its assertion, and renaming the test so it no longer claims "once". Whether the bonus can be paid twice still needs a look, perhaps in its own test. The values checked at the finish stay exactly as they are. On the menu side, a test should set the Screen rect to 516 by 600, wait 0.1, and check that PlayButton's width becomes 125.